The train-engine test confirms that researching the steam train engine unlocks the engine. It says nothing about the rail station, which should unlock with the same research. Nothing catches it if the station becomes available too early or stays locked after the research.

The test starts a default game and marks KnowledgeRailwayWooden as completed. It then checks that the SteamTrainEngine conveyor item is LockedByRequirements. Next it clicks ResearchSteamTrainEngine, hides the research panel, and expects the engine to be Available. After that it hands out planks and stone for building. The RailStation building is probably gated by the same research, because a train is little use without a station. The test never looks at its availability, so a wrong requirement on the station would go unnoticed.

I am changing only this test. I will make a building EntityId for BuildingType.RailStation and check it through UnlockManager.GetAvailability. The station must be LockedByRequirements before the research and Available after it, at the same points as the engine. This pins down that the wooden railway knowledge alone does not unlock the station. I have not yet checked that the game's unlock data really ties the station to this research. The test should tell me.